The login tests cover the happy path and little else. Four behaviours that players hit are never checked, so a regression in any of them would pass unnoticed. First, a plain login with no server notice should open no ad-and-notice window. Second, deleting all data from the options menu should return to the Login scene with the login buttons showing, and a different phone number should then register under a new network ID. Third, the China and US server buttons should each switch the server and its label. Fourth, unchecking the agreement toggle should hide the guest and phone buttons, and checking it again should bring them back.

Today the suite's first login test checks the teammate name label, the Photon and chat connections, the zeroed shop balances and that no exception was raised. It says nothing about the ad-and-notice window. Another test file is gaining a case where the server hands out a notice and the window appears. That test only means something if the opposite also holds: with no notice configured, a login must leave no such window behind. So I am adding an assertion to the existing login test that finding IxvatixInternalADAndNoticeWindows returns null.

For logging out, I want to drive it the way a player does. I log in with the usual Phone and record the network ID. Then I press DeleteAllData on GameOptionsMenu and wait a second. The active scene should be Login, PlayerInformation.PhoneNumber should be empty, and the GameLoginMenu's loginButtons should be active, not some half-restored screen. Next I log in with a second number and expect MainMenu again. The stored phone should be the new number, the network ID should differ from the first, and the teammate label on screen should carry the new ID. If the wipe left the old ID behind, that label is where it would show.

The server-choice test starts from a fresh login and expects the label to read "NowServer:US". That is probably because the host's system language is not Chinese, so the one-time default falls to US. I press ChinaServer and wait five seconds to allow a reconnect. Then NowServer should be "cn", the label should read China, and the FriendsListMenu ID label should still show this player's network ID. Pressing USServer should bring back "us" and the US label, with Photon connected again. I check both directions because a switch that only works one way is exactly the regression I'm guarding against.

For the agreement toggle, I take the transform of the login menu's loginButtons and check its guestGO and mobileGO children. One subtlety matters here. When the buttons are expected visible I assert activeInHierarchy, because a child can be active on its own while its parent is off. When they are expected hidden I assert on activeSelf, so the test confirms the toggle switched those objects themselves off and did not merely hide a parent. Pressing UIToggle's OnClick a second time should restore both.

Every new test but the agreement-toggle one ends by asserting Engine.LastException is null, so a swallowed error in a scene load or reconnect still fails the run. The waits are one second for the scene change after the wipe and five for the server switches. If any of these expectations fails against the current login code, the fix belongs in that code, which still needs a look. I won't loosen the test to match.

These tests rely on the existing OpenLogin and LogIn helpers and on GameHost's Press, Wait, Find and Screen. I assume the scene setup already exposes loginButtons with guestGO and mobileGO children, plus the ChooseServer buttons. That needs confirming, and the scene description may need entries added if they are missing.